In the CNC data format code, two local variables that hold the exported layer code are misnamed. In the first spot, the variable is called `vertivalNailerValue`, which is misspelled and points to nailers, yet the branch handles vertical and horizontal sidings. In the later siding branch, `valueVertSiding` suggests only vertical sidings. Anyone reading or changing these branches is led to the wrong component type. The names should match what each branch actually handles. Exported codes (SLA, SLI, PLA, PLI and the layer index suffix) must stay exactly as they are now.

The first branch sits under the `VerticalSiding` and `HorizontalSiding` case labels, and other case labels probably fall into it from above. It starts with "SLA" and switches to "SLI" when `DoubleUtilities.IsMoreOrEqual(CornerPoints.BottomLeft.Z, 0)` holds. The variable is named `vertivalNailerValue`, which is a typo and names only one of the component kinds that can reach it. The later branch builds a code from the `ExportInverted` flag and `ExportAdditionalLayersAs`. When the setting is `PLx`, it picks between PLA and PLI. Otherwise it keeps SLA or SLI, and in both cases it appends `ParentLayer.RecalculatedLayerIndex`. Its comments talk about sidings in general, so `valueVertSiding` is narrower than what the branch does, probably because both siding orientations end up here.

The root problem is naming only. The fix is to rename each local to describe its contents: `valueNailerOrSiding` for the first, to cover whatever falls through to it, and `valueSiding` for the second. I am deliberately not restructuring anything. I could fold the repeated `ExportInverted is true ? … : …` ternaries into a helper, or merge the two Z checks, but that would mix a behavioral risk into a cosmetic change. The inner/outer swap and the PLx versus PLxExceptSidings distinction are subtle enough that they deserve their own review if they are ever touched.

Because each variable is local to its switch block, the rename cannot collide with anything outside, and nothing else in the project needs to change. The new names must not shadow anything within the enclosing method, which is worth a quick check when compiling. The exact comparisons stay untouched: `IsMoreOrEqual` against zero with its tolerance, the null-conditional access on `ExportAdditionalLayersAs`, and the non-null access on `ExportInverted`.

Tests should show that nothing observable moved. For the first branch, a siding with bottom-left Z negative yields "SLA", and Z at zero or above yields "SLI". For the second branch, the documented example is the anchor. Under `PLx` with `ExportInverted` false, Z = -10 gives "PLA2" on layer index 2 and Z = 5 gives "PLI2". The inverted variants and the non-PLx path (SLA/SLI plus index) should also be pinned, if existing tests do not already cover them.